On Mono, `new Uri("/a/b.xml", UriKind.RelativeOrAbsolute)` yields an absolute file URI rather than a relative one. Such URIs should still name package parts and work with `PackageUtilities.GetRelativePath`. That way callers building part paths this way behave the same on Mono as on .NET.

The existing test builds every part and target URI with `UriKind.Relative`, so it never reaches the case where a rooted path like "/a/b.xml" parses as an absolute file URI. On .NET, RelativeOrAbsolute keeps such a string relative. On Mono it becomes file:///a/b.xml. Code that assumes part URIs are relative, such as `CreatePart` and `GetRelativePath`, probably either rejects that form or computes a wrong relative path. I still need to check exactly where.

The fix belongs in the packaging side: treat a file-scheme absolute URI as the part name given by its path. Callers should not have to normalize first. Here I only switch the part URI and the relationship target in this test to RelativeOrAbsolute. The root URI stays relative, so mixed inputs are covered too. The test should pin down that the document and sheet relationships still resolve to /a/b.xml and /c/d.xml after reopening.